The generated wrapper for s_080103 and its nested PARAM_T pass the native exception slot to il2cpp_runtime_invoke by reference. The same pattern appears in sibling wrappers such as em_shy, em_oko and SerializeBuffer. The invoke binding is meant to treat that slot as output only: the native side fills it in, and the caller never supplies a value. The wrappers should state that contract at each call site so they build against the binding and read correctly. The constructor, Finalize, Init and Stop must keep raising native exceptions as managed ones.

Every member in s_080103 that calls into native code follows the same shape. The constructor, Finalize, Init and Stop, and the PARAM_T constructor, each declare an IntPtr named exception, initialise it to IntPtr.Zero, and pass it to IL2CPP.il2cpp_runtime_invoke with ref. They then hand it to Il2CppException.RaiseExceptionIfNecessary. Finalize, Init and Stop first resolve the method through il2cpp_object_get_virtual_method, so an override on the object's actual runtime class is the one that runs. Init and Stop also unbox their parameter into a one-slot stackalloc buffer and pass that buffer as the argument array.

The exception slot is purely an output. The comments say so: a native exception comes back through it, and zero means the call completed. Passing it with ref tells the compiler, and any reader, that the callee may read the incoming value, and that is not the contract. I want each call site to say out, so that the binding's signature and the wrappers agree. The binding's current parameter modifier still needs a look. If it already declares the slot as out, every ref call site fails to compile, and that probably explains why em_shy, em_oko and SerializeBuffer change alongside this file.

I considered the narrower option of leaving the call sites alone and keeping ref in the binding. That would leave the signature saying something untrue about a write-only slot. I also considered restructuring the wrappers, for example by routing every call through a shared helper. That would break the one-call-per-member shape these classes share and would touch far more than the contract needs. The smallest faithful fix is the one-keyword edit at each il2cpp_runtime_invoke call, repeated consistently.

The local still starts at IntPtr.Zero. With out that initialiser is no longer required, but it is harmless and I keep it to avoid churn. One edge case is the success path. Because the local starts at IntPtr.Zero, RaiseExceptionIfNecessary should still see zero after a clean call, which is what the comments promise. I should confirm that the binding really writes zero on success rather than leaving the slot untouched. Another is the order of operations in Init and Stop. The argument buffer is filled before the call, so the change of modifier cannot affect it. The virtual lookup through il2cpp_object_get_virtual_method also stays exactly as it is.

Beyond this file, every wrapper that calls il2cpp_runtime_invoke needs the same edit. That covers em_shy, where the slot is an nint named ptr. It covers em_oko, including its nested PARAM_T constructor, and the SerializeBuffer getters, which also use the returned pointer to unbox a bool. Those getters matter most, because RaiseExceptionIfNecessary has to run before the unbox so that a null result is never dereferenced. That ordering must survive the edit untouched. Other generated wrappers in the project probably follow the same pattern and need a search.

A test should first pin down that the project builds with every call site using out. At runtime it should construct an s_080103 and a PARAM_T and confirm that no exception is raised on the success path. It should call Init and Stop with valid parameters and confirm they complete. Where a native method can be made to throw, the test should confirm the failure still arrives as a managed exception from RaiseExceptionIfNecessary and is not silently dropped.